In OnInvoiceReceiptPopup, the local `vendor` is an int that holds a vendor key, not a vendor object. The name misleads readers and sits beside `invoiceCost.Vendor`. Rename it so it says what it holds, with no change in behaviour.

OnInvoiceReceiptPopup starts an int local at 1. When the invoice cost lookup succeeds and finds data, it assigns `invoiceCost.Vendor.VendorKey` to that local. It then passes the local as the argument to CallChildApplet for the InvoiceReceiptPopupApplet. Calling it `vendor` right next to `invoiceCost.Vendor`, which is an object, suggests the variable is the vendor itself. `vendorKey` matches the property it is copied from and makes the int type obvious. I am keeping the initial value of 1 and the control flow as they are, since this is meant only as a naming cleanup.

The name is local to this method, so only its declaration, the assignment and the CallChildApplet argument need updating. The same cleanup is going on in other lookup applets in this namespace, where vague locals such as `PaList`, `hashLIst`, `arrList` and `docString` get descriptive names. No new test is needed. The existing path that opens the popup with the vendor key should behave exactly as before, and a successful build confirms the rename is complete.